The visuelembase types `Ea` and `Ed` have opaque names, so every element `acc` override that takes a color scheme and a look/format object is hard to read. They are being renamed across the project. This file's `acc` still refers to the old names and has to follow.

Today this `acc` takes an `Ea` as `add` and an `Ed` as `ade`. It overwrites both parameters with deep copies, cast back to those same types, so that later changes inside the method never reach the caller's objects.

The types themselves are being renamed: `Ea` becomes `FilledColorScheme` and `Ed` becomes `ElementLook`. The other element files already use the new names in their `acc` signatures, casts and local declarations. A type alias or a leftover subclass under the old name would hide the inconsistency rather than remove it. The `acc` signatures probably have to line up across the hierarchy, because at least one implementation is declared `override`. So I change both the parameter types and the two deep-copy casts here. Behaviour does not change; the deep copies stay exactly as they are.

Any remaining `Ea` or `Ed` reference elsewhere in this file, such as fields, locals or stored deferred-draw copies, still needs a look. The real test is that the whole project compiles with no old names left. A rendering test that checks the caller's objects are left unmodified should still pass.